On the wells tab, ticking "ВД" fills the well table, but once the filled grid actually paints, the panel can end up closed. Users then lose the panel instead of seeing the wells with their group columns and totals. The table should fill, paint and stay usable with the panel left open, and "Таблицу в AutoCAD" should still place the rows and totals in the drawing.

The existing test for the panel-built route selects TabColodec, ticks "ВД" through TickVD and checks the rows of Tabl_Colodec and the header of column 7 ("ПД-15"). It never forces a paint or pumps messages, so anything that only goes wrong while the grid draws passes unnoticed. The form's default size may also be too small to lay out all the group columns, which hides layout-dependent problems. I make the panel 1400 by 800 before selecting the tab, call Refresh on the grid, run Application.DoEvents, and assert that frm is not disposed before the existing checks on three rows and the column headers. Checking IsDisposed matches the symptom directly, the panel closing, better than watching for a thrown exception.

The totals code in FrmMain walks every row of Tabl_Colodec per group column and currently skips IsNewRow. That skip is going away, so I still need to check how the grid is set up, probably whether AllowUserToAddRows is off, so the totals are not thrown off by an empty trailing row. The test should keep the totals row count at three and still export those rows to AutoCAD.